When a dispense uses a second or third dose type, the bulk bottle chosen for that panel is matched only on dose type and drug type. It can therefore come from another site. The secondary and third panels should use only bulk bottles at the user's current location. Otherwise the dispense settings, bar scale and unit size may come from a bottle that is not stocked here.

Today the loops over bulk bottle entries for the secondary dose type (istDoseTypeID) and the third dose type (iThirdDoseTypeID) accept the first oBulkBottleInfo whose DoseTypeId and DrugTypeId match. If the same drug and dose type are set up at several sites, the match can land on another site's bottle. The dispense settings for that panel are then reloaded from it. The bottle records carry a SiteId, so the fix is to add one more condition to both comparisons. It requires SiteId to equal the current location ID, read from the app object's SiteList.UserActiveSites.CurrentLocation.ID.

I'll apply the same condition to both the second and third panels so they stay consistent. How the primary bottle is chosen probably needs a look for the same problem. If no bottle at the current site matches, the panel simply gets no match. I still need to check how the code after the loop handles that case. A test should set up two sites with identical drug and dose types and confirm the current site's bottle is chosen for both panels.